Adding a song from the add-files panel ignores the panel's ten-song playlist limit, so a playlist that is already full keeps growing. Once the list holds ten songs, further additions should be refused and the panel's existing maximum-size warning shown instead.

When the path is not already in the list (index stays -1), the handler sets index to rows.Count, calls errorLog.InsertIntoMyList with index + 1 and the playlist id, and then builds its ArrayList of files. Nothing checks how many songs the playlist already holds, so the limit the panel advertises is never enforced here. I want the guard before the insert, so that a refused song leaves nothing half-written. It shows Const.warnMaxsize through errorLog.ShowInfo and returns. The limit applies only while errorLog.NeedsUpdate() is false. I keep that condition as the panel defines it and test it first, which also skips the query when the limit does not apply.

I take the count from the database with SqliteHelper.QueryScalar against Const.music_mylist_default and Const.music_mylist_count for pageItems.PlaylistId, not from rows.Count. rows probably reflects only what is loaded in the view, while the stored playlist is the real source of truth. The condition passed in is Const.music_mylist_music_id concatenated with the id. That is probably a column-equals prefix, but it needs a look to confirm it filters by playlist. The comparison is >= 10, so a list with nine songs still accepts a tenth and a list with ten refuses. Songs already in the list take the other branch and are unaffected. Tests should cover the nine-song case, the ten-song case with the warning and no insert, and a duplicate path at the limit.